The data layer still lives under the old QuateNor namespace, and its context and migrations configuration still carry the ZalvoTia names. The project is meant to be MercuDynDonnees. Every type, including the supplier views such as VueTarifHorsMarche, should sit under the new root namespace so the code base reads and references consistently.

This view file declares VueTarifHorsMarche in QuateNor.Vues.Fournisseur. It imports the Fournisseurs, Infrastructure and Tarifs model namespaces from under QuateNor. Its constructor takes a fully qualified QuateNor.Modeles.Tarifs.Tarif. Probably because of that explicit qualification, a using-only rename would leave it broken once the model namespaces move. So I change the usings, the namespace declaration and the constructor parameter type together. The constructor body, the DataMember-based serialization and the field-by-field copy from Tarif stay as they are.

This is one piece of a rename across the whole project. The repositories, the Commande models, the database initializer and the migrations alias all have to move at the same time. ZalvoTiaContexte becomes MercuDynContexte and ConfigurationZalvoTiaDB becomes ConfigurationMercuDynDB, otherwise nothing compiles. I still need to check string-based references: migration history context keys, data contract namespaces if any are set explicitly, and config entries. A build plus a serialization round-trip of VueTarifHorsMarche should confirm nothing drifted.